The client no longer builds against the current shared date/time and airport types. Several call sites in the user-schedule update and in flight-record creation still use the older forms of the date adapter constructor, the weekday lookup and the airport cache lookup, so compilation fails. The client needs to build again against the current API, and the flight list must behave as before. Zulu traces should show the correct instant, and the departure and arrival weekday columns must agree with the unrounded local times shown beside them. Any weekday shift near midnight would mislead users about when a flight runs.

The schedule code builds a StbDateTimeAdapter in two ways. For the verbose trace it passes only the zulu absolute value. For the displayed local time it passes that value plus a time-zone offset. It then calls GetDayOfWeek() with no arguments to fill DEPARTURE_DAY_OF_THE_WEEK and ARRIVAL_DAY_OF_THE_WEEK. The same weekday pattern appears in the flight-record path for depDate and arrDate. In CreateFlightRecord, the airport lookup passes a named argument, isAccuracyRequired: false. Against the current adapter and cache types these calls no longer resolve, so the fix is to line them up with the signatures those types now expose.

For the two trace-only adapters, depZulu and arrzulu, I need the overload that takes a unit alongside the raw value. The values come from EvaluateDepartureSchedule and EvaluateArrivalSchedule, the same numbers written to the *_ABSOLUTE columns. I am passing InitialiserUnits.Seconds because those absolute times are probably in seconds. I should check how the adapter reads its two-argument form with the time-zone offset, so the trace and the display interpret the value the same way. If the unit is wrong, only the verbose log is affected, but a misleading trace is exactly what makes schedule bugs hard to chase.

The weekday lookup now takes a rounding method. The obvious choice is RoundingMethod.None, because every FormatForFlightList call next to it already passes None. If the weekday were rounded while the time string was not, a departure a few seconds before local midnight could show the next day's weekday beside a time that is still on the previous day. Using the same rounding in both places keeps the two columns consistent. I am not choosing a rounded mode only because the parameter now exists.

For the airport lookup I am passing false positionally rather than by name. The named form is what fails, which suggests the parameter name changed, and the other call sites already call Get("_ALL", true) positionally. Passing the flag positionally keeps the intent of an inaccurate-allowed lookup without depending on the parameter's name. I still need to confirm that the second parameter means the same thing, so that departure and arrival airports are not suddenly resolved more strictly.

The same API shift reaches other client files. Grid and data-row indexing has to use AI_DATA_TABLE_COLUMNS, with FS_OBJECT_ID and INTERNAL_FLIGHT_DETAILS, instead of the old FlightColumn and VIEW_COLUMN_INDEX names. SetArrivalsCount now needs a short, so the value from aiCounter.GetValue() gets an explicit cast. The movement-decrease switch has to match the outcome names NO_FLIGHTS and BELOW_ZERO, and its comment should say the airport is dropped when the count reaches zero. An alias for CONFIGURATION_DATA is needed so that name binds to the one in Airline. The cast to short could truncate a very large AI count, and I should check whether that can realistically happen.

Tests should pin down a few things. For departure and arrival times just before and just after local midnight, and across time-zone offsets that move the date, the weekday column must match the date implied by the formatted local time. The verbose trace must print the same instant that is stored in SCHEDULED_DEPARTURE_ABSOLUTE_TIME. CreateFlightRecord must still resolve known and unknown ICAO codes as before.